In the ad manager, a few local and private identifiers are misspelled: the platform-specific Unity game ID field is `gmaeID`, and the placement loop counter is `lenght`. The typos make the code harder to read and search, and they invite mistakes when someone edits the code later. The names should be spelled correctly, and the behaviour of ad initialization and placement checks must stay exactly the same.

The private field `gmaeID` is set per platform from `unity_AndroidGameID` or `unity_IOSGameID`. It is then checked for emptiness and passed to `Advertisement.Initialize` along with `adsTestMode`. Separately, the Vungle branch takes `placementId.Length` into a local named `lenght` and loops while `lenght > i`, checking `Vungle.isAdvertAvailable` for each entry. Both names are plain typos. I want to rename them to `gameID` and `length`. Every use sits inside this class: the field declaration, the two platform branches, the null-or-empty check and the initialize call, plus the local and its loop condition. The field is private and not marked `[SerializeField]`, so renaming it should not disturb serialized scene or prefab data. That is why I leave the serialized `unity_*` fields alone and rename only the non-serialized ones. I also keep the existing loop shape, `length > i`, and do not rewrite it in another style, because this is a spelling fix only.

The same cleanup is happening elsewhere in the project: `lineInedx` in the tile code, `leveCount` in the game manager, and `LogToLinkObjrcts` in the tile base. That last one is a public method, so its callers still need checking. Nothing here changes behaviour. The check is that the project compiles, and that Unity Ads still initializes on Android and iOS when a game ID is configured.